Screens such as the five-element trial need to show a monster's model without putting it on the map. Today a monster display is only built from map spawning. Showing one requires its monster data, and callers may not have it loaded yet. Screens also need a way to tell a monster's own AI apart from the generic one so they can take it off.

Right now the monster display's setup gives every monster a plain AiControllerBase. It wires MeController and hands it to controller.AiController. A screen that wants to switch a displayed monster's AI off has no type to look for, because a generic AiControllerBase could belong to anything. I'm adding a MonsterAiController subclass. It is empty for now, but it marks the component as the monster's own map AI, so the trial screen can find it and remove it. It is still an AiControllerBase, so the controller.AiController assignment stays valid.

For off-map use I'm adding a static CreateMonster(MonsterVo). It fills vo.MonsterVO from BaseDataMgr's new getSysMonsterVo when it is null, and leaves an existing one alone. It then builds a MonsterDisplay and calls SetVo. The root object exists at once. The model arrives later through vo's ModelLoadCallBack. A test should check two things: a null MonsterVO gets looked up by monsterId, and the AI component added is a MonsterAiController.